While a vehicle upgrade is in progress, the arsenal upgrade panel treats it as though the next level were the target. The start price it shows, the upgraded stats it previews, and the gold it checks when the player presses start all belong to the level after the one actually under way. They should describe the level being built. A finished level should still lead to the next one. Players see wrong costs and stats for a running upgrade, and the gold check can turn them away with the wrong amount.

The panel keeps the branch level in m_iCurrLevel. As with the weapon upgrade columns, a level that is under way is probably stored negative. Everywhere a target level is needed, the code uses Math.Abs(m_iCurrLevel) + 1. That covers the m_startPrice text, the EUpgradeType switch that calls UpgradesInfo.ApplyUpgradeTower, Gun, Armor, Track and Engine on the vehicle record, and the iPrice that PressStartUpgrade checks against the player's Golds. For 0 or a positive n this is right: the target is the next level. For -n, though, the level being built is n, and adding one points at n+1. Since CalcStartPrice scales with the level, the player is shown and charged-checked for the wrong step. The Apply calls multiply the stat by one plus a tenth of the level, so they overshoot by a tenth as well.

The fix I plan is to subtract one again whenever m_iCurrLevel is negative. A negative value then maps to its absolute value, and zero or positive values keep the +1. I apply this at every place that currently uses Abs + 1, so the price text, the stat preview and the purchase check agree.

The end price already uses Math.Abs(m_iCurrLevel) without the +1, so it stays as it is. I am not putting the correction inside UpgradesInfo, because its methods take a plain level, and the branch meanings are set in the static data. Changing how the level is stored is also off the table, because the negative marker probably comes from the server. A small helper for the target level would remove the seven repeated expressions, and that may be worth doing later. For now I keep the correction inline so that each call site reads the same as before apart from the sign check.

There is an early return above the price texts; its condition, and whether it should also consider the in-progress case, still needs a look. A test should pin down the following for CalcStartPrice and the Apply calls. At level 0 the target is level 1. At a positive n it is n+1. At -n it is n, so -3 and 2 both give the level 3 price. The end price for -n should stay at level n.